Calling Equals on an NsArrayMigStatus throws MissingFieldException whenever either object has an unpopulated field, when it should just return a result. Partially filled status objects are normal, for example when only some fields come back, so comparing them should give true or false without throwing.

Equals on NsArrayMigStatus compares Id, Name, IsDataSource and SpaceUtilization through their public properties. The doc comment states the consequence: reading a property whose field was never populated throws MissingFieldException, so Equals blows up instead of answering. The property getters probably perform that check, and I am leaving that behaviour alone for ordinary callers. Equals needs to go around them. The fix is to pass the private backing fields, idField, nameField, is_data_sourceField and space_utilizationField, into CompareBaseTypes directly. I also need to rewrite the summary comment so it no longer promises the exception.

I still need to check how CompareBaseTypes handles null, because an unpopulated field will now reach it as null rather than causing a throw. Two objects that are both missing a field should compare equal on it, and a null compared with a set value should return false. I should also look at whether GetHashCode reads through the throwing properties, since it should agree with Equals. Tests should cover: two fresh objects compare equal without throwing, one populated field against an empty one returns false, and fully populated matching objects still compare equal.